Nothing checks what happens when the user exits the editor with unsaved changes. Cancelling the save prompt should keep the editor open and leave the mod's ini file untouched. Answering Yes should save the edit and close the editor. Without a check, a regression here could silently lose work or close the editor unexpectedly.

I want a test that dirties a mod by ticking cbGenSinglePlayerOnly, then picks exitToolStripMenuItem twice. The first time it cancels, and the test asserts three things. The form is not disposed, the prompt text is "Do you want to save before closing?", and the ini still reads "SinglePlayerOnly = 0". The second time it answers Yes, and the test expects a disposed form and "SinglePlayerOnly = 1". The main difficulty is answering the prompt. EditorSession.Answer<T> takes the first form of type T from Application.OpenForms. The prompt has no dedicated type I can name, so I have to pass Form. But the editor's main window is also open and is also a Form, so the helper would probably grab that window and never the prompt.

I could add a new prompt class just so tests can find it. Filtering on Modal is simpler and works for any T. The main window is not modal, and a prompt shown as a dialog is. Existing callers that use specific dialog types should be unaffected, although that is still worth running to confirm. I will also update the helper's summary to say that T as Form answers a message box.